The online ordering code has the connection string for the iTakeOut database written into it in four places: the shared connection field and three methods that build their own connection string. Each copy carries a fixed server address, user and password. Moving the online database, or changing its login, means editing and rebuilding the program, and the four copies can drift apart. The online database connection should come from the application's configuration, the same way the local restaurant database already does, so each install can point at its own server.

Today the online ordering DAO builds two kinds of connection. The local one, DBConnection, already takes Constants.dbConnectionString. The main form fills that from the "dbConnectionString" app setting. The online one, DBConnection1, is a fixed literal, and the same literal is repeated as connString1 in three places: the notify routine inside the branch after CheckForInternetConnection, the lookup of t_customerID in customerAccounts, and the count of rows in orders for a customer. Nothing reads them from outside the code, so changing the online server means editing the source in four places.

I want all four to read one app setting, "iTakeOutConnectionString", through System.Configuration.ConfigurationManager.AppSettings, the same way the local string is loaded. I could store it in the registry key that checkClientOrServer reads for serverIP. I could also add a field to Constants and fill it at start-up. But the field initializer of DBConnection1 runs when the DAO is built. The main form creates its onlineDAO as a field, so that is probably before any start-up code runs. Reading the setting directly at each use avoids that ordering trap. Keeping it in App.config also puts both database strings side by side.

The edge case is a missing key. AppSettings then returns Nothing, and SqlConnection with a Nothing string only fails when it is opened. App.config, and any deployment template, needs the new key added. I still need to check how each caller behaves when the open fails, since the customer lookups return an integer. A test should load a config with the key set and confirm that DBConnection1 and each connString1 carry exactly that value. Another test should confirm that leaving the key out fails at open without crashing the callers.